Assignments of zero and one to the shift and order flag fields (Whether, NeedBreakfast, AccountTo, Breakfast, CallFree and others) are wrapped in explicit short casts in some places and not in others. The casts add noise. Write these literals plainly and consistently without changing behaviour.

Today the service code sets small flag fields with explicit casts such as `(short)0`, `((short)0)` and `((Int16)0)`. In the same method, `IsHandPrice = 0` is already written bare. The fields are probably `short` or `short?`, judging by the casts. C# converts an int constant that fits the target range to `short` implicitly, and from there to `short?`. So the casts do nothing. They also come in three different spellings, which makes the code harder to read and search.

I'll drop the casts everywhere these literals feed a flag field, including the object-initializer forms passed to `SearchHShift`. The only thing to confirm is that no property is typed as `object` or bound through an overload that would pick `int` instead. The compiler would flag a narrowing conversion, but it would not catch a silent type change. The assigned values do not change: `Whether` stays 0 for the open-shift lookup, and `NeedBreakfast` and `AccountTo` stay 1. The existing `First()`, `FirstOrDefault().No` and `[0]` behaviour when no shift is open is a separate matter, and I'm leaving it alone. A check only needs to show that the build still compiles and that the open-shift query still filters on `Whether` 0.